The header placement in the strain-force diagram layout repeats a literal 4 as its inset from the frame edges in both placement branches. That spacing should be stated once and named. Then it cannot drift between branches or between the lower and upper clamp bounds.

Right now the header's top is clamped in two branches. The first works from origin.Y minus panel.Margin.Top. The second works from the canvas top less HeaderGap, the header height and the lift. Both use a bare 4 as the minimum, as the Math.Max floor, and as the gap subtracted from frameHeight minus header.ActualHeight. That makes seven copies of one idea, the distance the header keeps from the frame. Changing one and missing another would make the clamp bounds disagree. HeaderGap is already a named constant beside them, so I'll add a HeaderFrameMargin constant with the value 4 and use it everywhere. Behaviour stays identical.

The Math.Max guard has to keep using the same constant as the lower bound. Otherwise, when the header is taller than the frame, the upper bound could drop below the minimum and Math.Clamp would throw. A test should pin down that case: the header is taller than the frame, and placement returns the margin without throwing. A second test should check that ordinary placement is unchanged.